When a Google Play cloud save cannot open the saved game, or cannot write it after a delete, the save never reports an outcome. The game then stays in a "saving" state forever, and later writes are held back. A failed open or save should end the saving, so that the game can recover and save again.

Today WriteData marks saving before it opens the snapshot, so that CloudManager queues any write made during the open request. The doc comment even admits the flaw: if the open fails, GameCloudSaved(false) is never called and isSaving stays true. The same silent failure appears in two other places. The DeleteData path only logs when it cannot open the game. So does the open done while saving after a delete. Each of these failure branches logs and returns without telling CloudManager anything, and so the saving flag sticks.

The fix is to report failure the same way a finished save does. I call GameCloudSaved(false) in each of the three failure branches, and I update the comment to say that a failed open ends the saving. I keep the flag set before the open, because that early mark is what makes concurrent writes queue. I should still check whether a callback can reach both the success and the failure branch, which would report twice. A test should start the game and call CloudManager.WriteData in an environment where the saved game cannot be opened. It should then assert that isSaving is false.